The integration-test helper can only call web methods over HTTP POST. Several service methods take ref parameters, which HTTP POST cannot carry, so the tests cannot exercise them. I want the tests to be able to call those methods through SOAP 1.1 and read the returned body, including the ref values, so they get covered too.

The test helper today has Call, which posts form arguments to the service and returns the Root.Value of the XML answer. Json builds on Call by parsing that string as JSON. That suits ordinary methods. A method with ref parameters, however, sends its updated values back beside the return value, and the HTTP POST binding cannot carry or return them. So the new sales and fast-food tests, which probably call such methods, need another way in.

I'll add a Soap helper. It takes the same (Name, Value) argument tuples as Call, wraps them in a SOAP 1.1 envelope under the tempuri.org namespace, and sets the quoted SOAPAction header. It returns the first element inside the response Body, so a test can read both the result and the ref outputs. A failed status asserts with the method name and body, the same way Call reports failures. Tests should check that the returned element carries the expected ref values.